Several forms register their help with the shared help manager using calls it does not accept today: registering a form or control for F1 help, binding a button or menu item so a click opens help, showing a help cursor on a control, and an initialisation call. They also use help topics that the manager's topic table does not list, such as Save, Cancel, DgPrint, 其他出库 and 现金流水查询. As a result, those forms either fail to build or show no help. The help manager should accept those registration calls and know those topics, so that help works everywhere.

The help manager builds its topic table, phDic, in the constructor. It maps each HelpType to a topic name, ending today with 注册认证, 检测更新 and 技术支持. Registration happens through Add, which gives F1 help on a form or control, and AddClick, which hooks the Click event of a control or a ToolStripItem to ControlMouseClicked. Other forms call the manager with other names, such as SetFormHelp, SetHelp, SetHelpButton, BindHelp, BindForm, BindItem, Init and SetHelpStyle, and they use HelpType members the table has no entry for. A HelpType with no row in phDic probably cannot resolve to a topic at lookup time. I still need to check how lookup handles a missing key.

I could rewrite every caller to use Add and AddClick, and some forms are moving that way already. But callers are spread across many forms, some of which I am not touching now. Adding thin wrappers lets both spellings build and behave the same. Each wrapper forwards to the existing method, so there is only one code path. SetFormHelp, SetHelp and BindForm forward to Add. BindHelp, BindItem and SetHelpButton forward to AddClick, which matches the button and menu-item meaning of those names. Init does nothing, because the table already exists after construction. SetHelpStyle is static and only sets Cursors.Help when the object is a Control. It ignores anything else rather than throwing, since a ToolStripItem has no Cursor property.

I will add the missing topics to phDic using each enum name as its topic text: Base, Cancel, DgExport, DgPrint, DgPrintLayout, FilterMode, FormFastKeyInfo, Logic, Page, PageDown, Save, StockTaking, popup, 保存出库单, 其他出库, 清空出库单 and 现金流水查询. The HelpType enum must contain all of them, so I still need to confirm it does. Each must appear only once, because a duplicate key makes Dictionary.Add throw inside the constructor and breaks help everywhere.

A test should construct the manager and check that every HelpType value has an entry in phDic. It should confirm that each wrapper has the same effect as Add or AddClick on a form, a Control and a ToolStripItem. It should also check that SetHelpStyle sets the help cursor on a Control and does nothing on other objects.